The statement translation rule for case nodes only answers when its single language argument is csharp, either the bare symbol or a typed expression wrapping it. Called with vb7, it returns the empty stream and the call goes unmatched, so a vb7 switch cannot get its cases through this step. The vb7 switch handling takes the same case nodes as the csharp one, and nothing calls for a vb7-specific form. Vb7 should therefore get the same treatment as csharp, while csharp, wrong-language and wrong-arity calls behave exactly as they do now.

Right now `MatchSingleList` accepts an argument list only if it holds exactly one element: a non-nil `exp` whose `cdr` is nil. That element must be `StatementSymbols.CSharp` itself or a typed expression whose inner expression is `CSharp`. On success it returns the empty `PairFrame.nil`, which binds nothing. Any other argument list gives `KStream.theEmptyStream`. `SearchClosure.apply` switches on `closureid`. For entry 2 it runs `RunAssertion` in `env` adjoined with that frame whenever the matcher does not return the empty stream. The constructor's doc says only 0, 1 and 2 are handled, so there is no way to reach this rule with vb7.

The need comes from the vb7 switch translation. Its `use-gotos-for-cases-vb` consumes the same case nodes as the csharp path, and I know of no separate vb7 shape for them. The vb7 rule should therefore be the csharp one with a different language symbol. The case-translation and case-comment closures have the same csharp-only matcher, and the vb7 switch itself needs its own translation. All of them should get the same kind of clause so the vb7 pipeline is complete.

I don't want a second matcher with `Vb7` hardcoded, and I don't want to loosen the existing one to accept either language. The first duplicates logic that differs only in one symbol. The second merges two rules that are kept as separate clauses, per-language, the way the operators module gives its rules, and that would let one closure id answer for both targets. Instead I'll pass the language in as a `SymbolAtom` and compare against that. Entry 2 passes `StatementSymbols.CSharp`, and a new entry 3 passes `StatementSymbols.Vb7`. Both feed the same `RunAssertion`. I keep the nested test order: the plain `equalp` runs first, and the typed-expression check only runs when that fails, so an untyped symbol never reaches `getExpression`. The closure's doc then says ids 0 to 3 are handled. Whatever constructs a `SearchClosure` with id 3 and binds it for the vb7 trans still needs a look. That is probably in files I'm touching separately, and the numbering there need not line up with the other modules' closures.

The edge cases stay as they are. No arguments, more than one argument, or a single argument that is neither the language symbol nor a typed expression wrapping it still yields the empty stream. Because the symbol is fixed per clause, a csharp argument sent to the vb7 entry fails, and so does a vb7 argument sent to the csharp entry. Nothing is bound on success in either clause, so `RunAssertion` sees the same environment shape for both languages.

A test should check several things. Entry 3 with a bare vb7 symbol, and with a typed expression wrapping vb7, produces the same result as entry 2 does for csharp. Entry 2 still matches csharp, and its results do not change. Cross-language calls on either entry give the empty stream and no result. Zero arguments and two arguments are rejected by both entries.